The test host can create and start S+ modules, set their inputs, and print their outputs. It has no way to act as a touch panel. That matters now that the AM/FM Core3 media player engine is being brought into the host, because most of that module's behaviour is reached over CRPC on its CIP port: tuner control, state queries, event notifications, preset browsing and error replies. The host needs to register that module so scripts can create it. It also needs script commands that connect a panel client to a local port and send it JSON-RPC requests, printing everything the panel receives, so the module's panel-facing behaviour can be tested end to end.

Today Session keeps a fixed table that maps part numbers "001" and "002" to module classes. Its command dispatch knows "new", "start" and "sleep". Every other line is treated as an assignment to a module signal. Nothing in the host ever talks to a module over CIP. The player engine opens a CRPC server on the port in its CIP_PORT parameter, so a test can't drive it without a client. The first step is to register the engine class under "005" in the table, so "new am 005" works.

For the client, I'll use the project's own CIPClientTransport rather than a raw TcpClient. That way the framing matches what the server expects, and I don't have to rebuild it in the test. A "panel PORT" command creates the transport, initializes it against the loopback address on that port, and starts it. Its ReceivedEvent prints "panel: " followed by the UTF-8 text, and its ClosedEvent prints "panel: closed". Going through Print keeps this output in the same ordered stream the tests already read with WaitFor. An "rpc JSON" command sends the rest of the line, the part after "rpc ", as UTF-8 bytes. I keep only one panel per session; that is enough for these tests.

The connection is asynchronous, so a request sent right after "panel" could reach a transport that isn't connected yet. Send therefore polls IsConnected up to 100 times with 50 ms sleeps, which is about five seconds at most, before sending. If it never connects, it still sends and the call fails loudly, which is fine inside a test. The tests should pin down several things. Transport calls should produce the expected module outputs, such as the TUNE_UP pulse and RECALL_PRESET values. Results and errors should come back carrying the right ids. A registered event should reach the panel as a notification named by its handle.